On a sales bill printed with any of the four sales layout designers (standard, new standard, POS and roll/thermal), the date line ("Date : dd-MMM-yyyy") can run past the right edge of the paper. This is most likely on the narrow POS and thermal rolls, about three inches wide. The bill then comes out with a clipped or missing date. The date must sit entirely on the page, both in the designer's preview and in the print made after the layout is saved. Checking only where the date starts is not enough to catch this, so the test has to check where it ends as well.

Today `DesignerPreviewsAndItsSavedLayoutIsPrinted` checks one coordinate of the date. `DateAt` asks ghostscript for its character-level text output (`-dTextFormat=0`) and collects each `<char bbox=... c=...>` entry in the order drawn. It joins the characters, finds the first "Date ", and returns the left edge of that "D". The test compares this to `DateX * 0.72` points, 426 hundredths of an inch for the two standard layouts and 178 for POS and roll. Nothing looks at the right end of the date. A layout can place the caption correctly while the date value runs off the paper, and the test still passes. That blind spot is the gap I want to close.

The check I need is simple: the right edge of the last character of "Date : dd-MMM-yyyy" must lie between 0 and the page width. I'll give the theory a `PageWidth` parameter in the same hundredths-of-an-inch unit as `DateX`. That is 827 for the two standard layouts, which is A4 width, and 300 for the POS and roll layouts. Each value gets multiplied by 0.72 to compare in points. Asserting with `Assert.InRange(At(1), 0, PageWidth * 0.72)` states the requirement directly, and it is checked after both the preview and the post-save print.

For `DateAt`, I'll widen the regex to capture the third bbox value, the right x coordinate, next to the first. Because the order-of-drawing approach already handles a long caption overlapping the date, I'll keep it. Once I have the index `i` of "Date ", the string "Date : dd-MMM-yyyy" is 18 characters long, so its last character is at `i + 17`. Returning both numbers in one array keeps a single call and a single ghostscript pass per print. Calling a separate helper for the right edge would run ghostscript twice over the same output.

There are edge cases. This depends on ghostscript emitting a char entry for each space, which the existing search for "Date " already relies on. It also depends on the date printing exactly as dd-MMM-yyyy, right after the caption in drawing order. If a layout draws the date in another format, or draws another element between caption and date, `i + 17` lands on the wrong glyph. In that case the test would measure nonsense rather than fail clearly. If "Date " is missing, `i` is -1 and indexing throws, which is an acceptable failure. A lower bound of 0 also catches a date pushed off the left edge.

The tightened check will probably fail on at least the POS and roll layouts until their default date position or width is fixed. The default layout definitions behind `frmPOSPrint` and `frmRollPrint`, and probably the standard ones too, still need a look to make sure the date field fits within 300 and 827 hundredths respectively. I should also check that the saved scheme XML keeps those bounds.

Both assertions run at two points. The first is after `PrintPreview` on the freshly opened designer. The second is after the invoice caption has been changed, the layout saved, and the bill reprinted through a new window. That covers the default layout and the saved, reloaded one, so a date that fits only before saving would still be caught. The comments on the test and on `DateAt` need updating to say that the date must also lie wholly on the page, and that the helper now reports both where the caption starts and where the date ends.